The BaseLinker service files import many namespaces and static classes they no longer need. That clutter makes it hard to see what each file really depends on. It also risks name clashes now that order types live in the BaseLinker namespace. This file's imports should be trimmed to what it actually uses, with behaviour unchanged.

This file opens with a long block of using directives. Several of them look stale: ApiNORBEZA.Constans, ApiNORBEZA.Model, ShopService.Enums, Models.Exceptions, Models.PoleDodatkowe, and the static imports of ApiBuilder.Optima.Operator.OptimaOperator and ApiBuilder.Optima.Baza.OptimaBaza. The neighbouring BaseLinker files are getting the same cleanup. Order is becoming a local ShopService.BaseLinker type in place of ApiKlient.Models.Order, so stray imports could make short names ambiguous. I am removing only these seven directives. I am not reorganising the rest, so the change stays mechanical and easy to review.

The risk is a directive that looks unused but is not. A static import can quietly supply an unqualified member. A namespace can supply an extension method or an enum used by its short name. Before removing each one, I still need to check the body of this file for any such use. The check is that the project still compiles with no new ambiguous or missing names, and that the BaseLinker behaviour stays the same. A clean build plus the existing order import and export paths should cover that.